When I delete my only device, the Home tab still shows the old state. The device count and the online count stay at their previous values, and the shortcut tile for the deleted device stays on Home, even after I pull to refresh. Home should show 0 of 0 devices and no tiles once the last device and its shortcut are gone, so that it matches what the account really holds.

In HomePageViewModel the refresh after GetDevList recomputes OnLine and DevSum only when BaseDB.devList is non-empty (StringHelper.IsNotNullOrEmpty). An empty list therefore leaves the old counts in place. The shortcut load has the same guard on the reShortCut result: DeviceList is cleared and refilled only for a non-empty result, so an empty one keeps the stale tiles. Both guards mix up "no data came back" with "the data is empty". I'll change each to a null check. A null list still leaves things alone, but an empty list counts 0 of 0 and clears DeviceList on the main thread as before. I won't special-case deletion in the device page, because the same stale state would then return on any later refresh, including a pull on Home.

The existing deletion test gets a shortcut for the device before the delete, and it reads the Home view model from tab 0. It should check that DevSum and OnLine reach 0 after the delete, that the FlowListView is empty, and that it stays empty after a pull. The counts update asynchronously, so the test must wait for them rather than assert right away.